Calling Judge_ThrowPlayerError on DefenseAIManager always requires a PlayerAIAttack runner argument, even when the caller only wants the throw-error check for a catcher and has no runner. Those callers should be able to pass only the catcher.

Judge_ThrowPlayerError takes a DefenseAI catcher and a PlayerAIAttack runner, both required. Its comments say it checks error risk only while a throw judgment is pending, and only for the base this catcher is covering. That makes the runner look secondary to the check. Some call sites, probably ones in the wider rework going on alongside (new FormationData, defaults on CheckReachPossible and the base reach/tag send methods), have no runner to hand over. I'll give runner a default of null rather than add an overload, which would duplicate the error logic, so existing two-argument calls keep compiling unchanged.

The risk is inside the method body. Wherever runner is dereferenced, it now has to tolerate null. I still need to read the body and guard those spots, or confirm the runner path is skipped when it's absent. A test should call it with only the catcher, both while a throw judgment is pending and while none is, and check that it returns a sensible E_PLAYER_POSITION without throwing.